When the assistant proposes a Graph query for a Health Agent, the query is already restricted to the tenant of the profile's Entra app. But the agent has no usable Graph credential for it: the job's credential reference is resolved the same way as every other secret, so no token from the profile's own Entra app reaches the agent. Graph queries proposed from the assistant should run with a token signed in through the profile's Entra app, for that same tenant, so they actually work end to end.

Today, for `propose_agent_query`, the handler calls `AppState.TryCall("entraAppGet")` only to pull out `tenantId`. It passes that to `BuildJob` and then hands `ProposeAsync` the generic `Resolve` callback for whatever credential reference the job carries. When `BuildJob` marks the job as needing an Entra credential, nothing connects that reference to the profile's Entra app. The tenant is pinned, but the token is not.

I'll keep the whole `entraAppGet` result rather than just the tenant, so I also have `appId`. After building the job, I check whether `job.Credential?.Reference` equals `AgentQueries.EntraReference`. If it does, I sign in with `EntraAuth.SignInAsync` using that tenant and app id and `EntraAuth.DefaultScope`, and take the `.Token`. The resolver passed to `ProposeAsync` then returns a `SecretValue` wrapping that token, and otherwise falls back to `Resolve(r)`, so other credential types keep their current path. This needs a `using` for `ValsaNex.Features.Entra`. I sign in before proposing rather than inside the resolver. That keeps the resolver's signature unchanged and surfaces sign-in failures or cancellation before the approval window appears. The cost is an interactive sign-in even if the user then denies the job. I pass `IntPtr.Zero` as the owner window; whether that parents any sign-in UI acceptably still needs a look.

Edge cases: `entraAppGet` may return nothing, in which case `J.S` probably yields null for the tenant and app id and sign-in will fail. Other tool names never fetch the app, so their behaviour is unchanged. A test should pin two things. A job whose reference is `EntraReference` gets the signed-in token. A job with any other reference still goes through `Resolve`.